The module-type enum member for the Nrf module is being renamed from NRF to Nrf. The Nrf navigation registration helpers still refer to the old name, so they stop compiling. These call sites need to use the new name, and Nrf pages must keep registering under the same module.

Both private RegisterForNavigation overloads in this extension class pass Common.Types.ModuleType.NRF to LayoutExtentions.RegisterForNavigation, with view.ToString() as the view key. The enum member is being renamed to Nrf. The old spelling goes away, so these calls break. The fix is to point both overloads at ModuleType.Nrf.

Another Nrf extension class returns the module from a static Module property, and that property also needs to return Nrf. I considered routing these overloads through that property, but this class builds its calls directly and it is better not to restructure it here. A plain rename keeps the behaviour the same. I still need to check that nothing derives a route or lookup key from the enum's string value, because the spelling "NRF" becomes "Nrf". Tests that navigate into Nrf pages, such as the ELLAVEX tests that open UpdateFirmwarePage, should pin down that the Nrf views still resolve after the rename.